The loader that reads a display model's category field takes the stored two-byte value through an extra cast to int before turning it into the DisplayCategory enum, and its comment describes that widening. Read it straight into the enum with the same resulting value.

Right now the loader reads `category` with `ReadUInt16`, widens it to `int`, then casts to `DisplayCategory`. C# already allows an explicit conversion from `ushort` straight to an enum type. The value is zero-extended either way, so the middle cast adds nothing, and the comment makes it look as if the widening were needed. I'll drop the intermediate cast and reword the comment to match. The decoded value should not change.

What I must not touch is the width of the read. The stored field is two bytes, so switching to `ReadInt32` to "match" an int-backed enum would misalign every later read: `isAnimationPaused`, `lockDisplayDelayModification`, and everything after them. Out-of-range numbers still pass through unchecked, exactly as they do now. Other places in the loaders probably use the same cast-through-int pattern. They're worth a look for consistency but don't need changing here. A test should round-trip a model with a non-zero category and check that it and the two booleans after it come back correctly.